When UploadJsonData gets invalid input (empty JSON, a non-positive game index, an empty game version, or a negative user id), it marks the status as DATA_DENGROUS but still sends the upload in the background. Later status updates then overwrite that marker. Invalid calls should be refused outright: nothing should be sent, and DATA_DENGROUS should remain the final status.

Both UploadJsonData overloads run the same validation. When it fails, they set statusCode to ApplicationConst.DATA_DENGROUS and then keep going. They assign userId, build a GameMapInfo and start the background upload. The existing comments say this openly: the check only records a status, and a later status replaces it. So bad input reaches the server, and the caller can't rely on StatusCode to see that the input was rejected. The fix is to return right after setting DATA_DENGROUS, in both overloads. I'm not adding any other signal, such as an exception or a bool result. Callers already read StatusCode, so stopping early keeps that contract unchanged. The comments that describe the old fall-through behaviour need updating in both places.

The test should use a local HTTP listener and pass an empty gameVer. It should wait briefly for any request and then assert two things: no request arrived, and StatusCode equals DATA_DENGROUS. Together these pin down both effects: nothing is sent, and the status is not overwritten.